In the hero info screen code, the hero models get their HeroShow component enabled through casts that are redundant, since the generic GetComponent<HeroShow>() already returns HeroShow. The casts add noise and compiler or IDE warnings. Remove them, keeping behaviour the same, as part of a wider cleanup of redundant casts.

The setup in HeroInfoHeroShow deactivates heroNormal and then enables its animation with ((HeroShow)heroNormal.GetComponent<HeroShow>()).enabled = true. For heroes with an artifact, the Super_ model, superHero, goes through the same steps. The generic GetComponent<T> is already typed as T, so casting its result to HeroShow does nothing. It only clutters the line and gets flagged as a redundant cast. I drop the cast at both sites and keep the enabled assignment and the SetActive(false) calls as they are.

Nothing changes at runtime. A missing component still gives null and would throw on .enabled either way, so that edge case is untouched. There is no reason to cache the component or rework the flow; this is only a cleanup. The same cleanup goes across other files, removing casts such as (int) on an index, (object) in SendMessage arguments and (EquipmentInfo) on Copy(). There is no new behaviour for a test to pin down; the project just has to build, and the hero and super models should still animate once they are shown.